When a run is triggered repeatedly, the grid's current cell should walk the wells in a serpentine sweep that starts at the corner, and takes the first step, that the chosen sweep direction calls for. That should hold for all eight directions, vertical ones included, where sweeps run down columns. Each empty cell should also show its place in the sweep as the walk reaches it. Today nothing guards this order across directions, so a wrong start or a wrong turn in one direction could go unnoticed.

The sweep order comes from SetSweepStartPointAndPattern, which names a starting corner and a first step for each of the eight directions. The existing grid tests check single cells, for example that clicking a cell shows "SWEEP 2, POINT 12" in the status bar. None of them drives a real sequence of captures through every direction. I want a test that pins the walk down end to end: it sets the direction through the Options dialog, fires btnTrigger, and reads mWin.Grid.Row and mWin.Grid.Col, instead of calling the pattern routine directly. That way the dialog wiring and the trigger path are covered too.

I use a small grid, 2 rows by 3 columns, set through XmlSettings before the main window restarts, so that every corner is different and the first step is clear. Direction 0 is the starting state. For each later direction I click picSweepDir once, which probably moves the direction on by one. Directions 1, 3, 4 and 6 are vertical, and their sweeps are columns, so I set nudSweeps to 3 and nudPoints to 2 for them. The other directions get 2 and 3. Either way the physical grid stays 2 by 3, and the expected corners are comparable across directions.

For each direction I record the first two positions, the start cell and the first step, and compare them with a table of row and column pairs taken from how SetSweepStartPointAndPattern names them. Over all six captures I assert that Grid.Text equals the visit number. That covers the later serpentine turn without having to write out every cell, as long as the empty cells really do show their sweep index.